Every test class that boots the game on a fresh PlayerPrefs file builds its own temporary prefs path with the same inline expression, some through a private helper and some inline. Maintainers want a single shared definition so the tests cannot quietly drift apart.

Today BoardTests has a private static NewPrefs that joins Path.GetTempPath() with "prefs-", a random file name and ".json". StartTests, SocialTutorialsAdsTests and LevelFlowTests each carry the same one-liner. BoostersTests and EconomyTests write that expression inline, and EconomyTests does so twice. Changing the naming or location would mean editing every copy. I'll move the helper into one static class in the test project. Each test file then pulls it in with a using static directive, so call sites that already use NewPrefs() keep reading it and need no edits. A shared base class would be the other route, but these classes already implement IDisposable on their own, and a static import disturbs nothing.

In BoardTests I'll drop the private copy and add the using static. Files whose only use of System.IO was this helper can lose that using. BoostersTests and EconomyTests keep it for File.WriteAllText. The behaviour is unchanged: it returns a new path with no file behind it yet, which is a first start. The existing tests are enough to check this.